The JSON-wrapper model classes behave inconsistently: one property per class, such as WorkflowRequest's Category, throws NotSupportedException even when the object is held as its base type, while the others quietly return base fields. Code that handles these wrappers as base models breaks on that one property. Every wrapped property should behave the same way.

In the WorkflowRequest wrapper, Category is declared as an override, so its throwing accessors run even through a WorkflowRequest reference. The wrapper's other properties are new members that hide the base ones, so only a reference typed as the wrapper reaches their throws. The same single-override pattern appears in the VcfCertificateSearchRequest wrapper (four overrides there), and in the ResourceQuery, ResourceFilter, ProductLicensing and AlertPluginTypeProperty wrappers. Code that serializes or inspects these objects as their base type reads every field except the overridden one, and fails on that one.

I will declare Category with new instead of override. That makes it behave like its siblings: it throws through the wrapper type and returns the base field through the base type. The XML summary has to stop saying that only Category is virtual. The sibling wrappers get the same change, so none of them keeps a stray override. The CodeAnalysis suppression about overridable calls on the ResourceFilter wrapper's Relationship property probably needs a look afterwards. A test should pin down two things. Reading Category through a WorkflowRequest reference gives the base value and does not throw. Reading it through the wrapper reference still throws NotSupportedException.